Leases look paid before the tenant has paid anything. When a lease is approved, its own entry voucher is tied to it. The lease list's payment figures and the lease payments report both treat that voucher as money received. The lease list then overstates what was paid and understates the balance. The payments report lists a row that is not a payment at all. Only receipts taken from the tenant should count as payments on a lease. Tests should show this for the lease report and the payments report.

Two queries decide what counts as paid on a lease. RealEstateDAO gathers per-lease payment totals, and it takes every voucher whose Lease.Id is in the requested set and that is not deleted. VoucherFDM's lease voucher search feeds frmLeaseVoucherReport, and its base condition is only that the voucher has a Lease and is not deleted. Neither query looks at the voucher's kind. Approving a lease probably raises its own entry voucher carrying the same lease reference. Both queries then pick that voucher up as a payment. The DAO counts its LocalTotal into the cash or cheque totals, and the report lists it beside the real receipts.

I could exclude the entry voucher by some marker, or by matching it against the lease's own voucher. The cleaner rule is positive: a payment on a lease is a receipt. So I add VoucherKind == VoucherVO.VoucherKinds.Receipt to both queries. This also keeps out any other voucher kinds that might carry a lease reference later, and it says plainly what the report means. I update both doc comments to say "receipts", so the intent stays visible. The cheque side of the DAO queries VoucherChequeVO separately. Whether those cheques also need narrowing to receipts still needs a look. The test I write only pays in cash.

For the tests, the existing payments-report test builds its receipt inline through VoucherFDM.GetNew and Persist. The lease report test now needs one too, so I pull that out into a private Receipt helper. It takes the lease, an amount and a cash account name, so each test gets its own account. The helper debits the new cash account and credits the tenant's account, saves through the voucher layer as before, and returns the saved voucher.

The lease report test gives the approved lease a 1000 receipt. It then checks that the matching row reports PaymentTotal 1000 and BalanceRemaining 5000. The balance pins the point, because it would drop if the entry voucher were still counted. I also switch the row predicate to a pattern match, row is LeaseVO o, rather than a hard cast. The predicate then fails quietly instead of throwing if the grid holds any other row type.

The payments report test used to check only that the receipt appeared somewhere in the pivot grid's data. That passes even when the entry voucher is listed too, so it misses the bug. I tighten it. The test filters the list to this lease's vouchers and requires their ids to equal exactly the receipt's id. An extra entry voucher, or a missing receipt, then fails the test. Both tests use lease codes, "R" and "V", and cash account names that differ from each other. That keeps their data from colliding in the shared database fixture.